The deposit input dialog uses an unqualified `MessageReminder.SimpleReminder` when the entered amount is empty, contains a minus sign, or is not a valid number. That reference no longer resolves reliably, so the project may fail to build. The warning should keep working: the "enter a number greater than 0" reminder must still appear, and focus must return to the input.

In the Deposit window's input handler, a blank, negative or non-float `txt_Input` value makes the code build a `MessageReminder.SimpleReminder` using the `str_Enterintegersgreaterthan0` resource with a 2 second argument. It shows the reminder modally, refocuses the textbox and puts the caret at the end. Which `MessageReminder` the compiler picks depends on the surrounding `PelvaVia.Catering.UIs.WpfPos` namespaces and on the usings in this file. Other files are being moved onto the `PelvaVia.Catering.UIs.PublicForms` reminder at the same time, including one that used `WpfPos.MessageReminder`. So the short name here is probably ambiguous now, or binds to the wrong class.

I'll write the fully qualified `PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder` at this call site. That keeps the fix local, the same as the neighbouring files, and is less fragile than adding a using or a type alias here. The validation, the resource key, the timeout argument and the focus handling stay as they are. A test should check that invalid input such as "-1" or "abc" still brings up the reminder and returns focus to `txt_Input`.